In the export template wizard, checking a project reference that never resolved (one whose file is missing, so it has no path) causes an error instead of being handled quietly. Such references should be treated like a web reference that has no path, with no non-framework warning. Separately, the registry key that is opened to find the Compact Framework install folder should be released once it has been read.

When a reference is checked, the code takes reference.Path and reduces it to its folder and then one level up. That turns something like ...\Framework\v2.0\x.dll into ...\Framework so it can be compared with frameworkPath. An unresolved reference, such as a HintPath pointing to a file that does not exist, has an empty or null path, so the path handling fails. I'll skip the reference with a continue when string.IsNullOrEmpty(path) holds, so it is never counted as non-framework. That matches how a web reference with no path is already treated. This is simpler than adding a guard deeper inside the path logic.

Nearby, the registry key used to read InstallDir is never closed. I'll close it when it isn't null, right after reading the value. The test project gets a Ghost reference whose HintPath points to a missing file. The test should check that Ghost appears in the list, that checking it leaves referenceWarningLabel hidden, and that checking Widgets still shows the label.